The CSV export window ignores a path typed straight into its file name box. The file is only written where a path was chosen by browsing, so typing a path and pressing Export does not produce the file the user asked for. The export also has no automated tests. I want a typed path to be honoured. I also want tests that cover both ways of choosing the file: browsing with the save dialog and typing the path. The tests should check the exact file contents, the chosen separator, optional quoting and the completion message.

The export handler in csvexport writes with IO.File.WriteAllLines(filename, …). The filename it uses is probably set only when the browse button runs the save dialog. A path typed into txtFileName never reaches the write. The fix there is to write to txtFileName.Text, which then has to hold the browsed path as well. I still need to check that btnFile copies the dialog's result into that box.

To test the browse path without changing production code, the tests have to drive Mono's real dialogs. The test helpers only know how to read msgbox_text off a MessageBox form, using GetField on the form's own type. The file dialog's fileNameComboBox and openSaveButton are probably declared on a base class, not on SaveFileDialog itself. So I'm widening that into one reflection helper, Internal, which walks BaseType until it finds the field. If the field is missing everywhere, type becomes Nothing and the test fails with an exception, which is acceptable. Mono's DialogForm keeps the CommonDialog in its owner field. I fill the combo box and click the open/save button so the dialog accepts the path through its own logic, rather than setting FileName by hand. I'll also add MessageOf, which runs an action, closes the message box it raises and returns the text. It builds on the existing Answer helper. Anything that still calls MessageText needs a look.

The tests should pin the full output for the browsed case: the header, every row, semicolons and quoted fields with embedded quotes left as single quotes, and empty fields for nulls. They should also check "CSV Export complete" as the message. A second test types the path and checks the comma header and the line count.